When I switch projects, the pending activity queue still holds items from the previous project, and the document info doesn't reflect the switch. Activating a project should start from an empty queue, with fresh document info and a freshly wired SAP connector, so no old-project items leak through.

Right now Instance_ProjectActivated only calls Reset on sapConnectorValidation when one exists. That clears the connector's internal state, but the activities collection this class owns is never touched. Items queued for the old project stay there and can still be processed after the switch. UpdateDocumentInfo is also not called, so whatever it drives keeps describing the old queue. The constructor comment says Reset alone is enough, which is wrong, so I'll reword it to say the queue is cleared and the connector reset.

On activation I'll clear activities and then call UpdateDocumentInfo. Reset alone may leave the connector bound to old-project settings, so when a connector exists I'll also rebuild it. First I unsubscribe sapAdapter_Activities from its Activities event, then call InitSapConnector. I'm assuming InitSapConnector creates a connector and re-subscribes that handler; I still need to confirm it. Unsubscribing first should stop the handler from firing twice, or from firing from a stale connector.

If no connector exists yet, I skip the re-init and leave creation to the existing path. A test should switch projects with items queued and check that the queue is empty. It should then check that a single activity from the new connector reaches sapAdapter_Activities exactly once.